The settings dialog with the profile and plot-profile pages still sends its Store, SaveProfile, StartLoadPlotSettingsName and SavePlotProfile requests to the drawing area under its own message ID, taken from the old MessageList command list. It also imports several libraries it no longer uses. Other tool dialogs are moving to one shared message for handing data to the drawing area's control. This dialog should do the same, so its requests arrive on the same path as everyone else's. The form should also build without the old references. What the user sees must stay the same: storing, saving, loading and the unsaved-changes prompt all behave as before.

Today every button on this dialog builds a tagged string and passes it to GetData together with tabControl1.SelectedIndex. The tags are "<Store" + PageKey + ">", "<SaveProfile" + PageKey + ">", "<SavePlotProfile" + PageKey + ">" and "<StartLoadPlotSettingsName>". The dialog then calls SendMessage with (int)MessageList.ControlCommands.StoreData as the message ID, addressed to Dac.ControlID. The sibling dialogs are being moved off their private IDs, such as Messages.Store and DXFLibCADCommands.CADToolMessage.ResetFromDialog, onto CommonSettings.Win32.WM_COPYDATA. The new input and preview forms pass the literal 74 to SendMessage, which is probably that same value. Once the drawing area's control listens only on the shared message, a dialog that still sends StoreData is left out of step with it.

The fix is to send the same payload under CommonSettings.Win32.WM_COPYDATA at all six call sites. Those are the plain store, the Yes branch of the dirty prompt, the target request, save profile, and the Load and Save plot-profile buttons. I keep the tag strings, the selected-tab argument and the destination control exactly as they are, because the receiver tells the requests apart by the tag, not by the message ID. I could define a local constant or keep a thin wrapper around the old enum. But the other dialogs refer to the shared constant directly, and matching them keeps one place that decides the message number.

Because MessageList no longer drives these calls, I can clear out the using directives this file does not need: MCadCalcLib, Base.Forms, MapObjects2, DrawLib, FileHelpers, MapObjToolsLib and the FM alias for Base.File.FileMethods. I still need to check that nothing else in the file leans on them, such as a type from DrawLib or a call through FM. The compiler will flag any such use. The unsaved-changes prompt also needs care. Base.MessageBox.AskYesNoCancel apparently no longer returns Base.Messages.MessageResult directly, so I cast its result back to that type. That keeps the Yes, Cancel and fall-through comparisons unchanged. It is worth confirming that the underlying values line up, so that Yes still means Yes after the cast.

The comments around the store path matter. StoreComplete is set while the receiver handles the message, and the dialog closes only when that handling accepts the data. This relies on SendMessage being synchronous, which the new message ID does not change. The target path hides the form before it sends the request, and that ordering stays. The load button also hides the form before it sends "<StartLoadPlotSettingsName>", and that stays too.

A test should check, for each button and for the Yes answer in the dirty prompt, three things: a request goes out under the shared message, it goes to Dac.ControlID, and it carries the right tag with PageKey and the selected tab index. It should check that the dialog stays open when StoreComplete is false and closes when it is true. It should also check that answering Cancel on the dirty prompt sends nothing. The receiving side in the drawing area control probably needs the matching change to read these tags from the shared message. I still need to look at that.